The database cleanup code still gets the unfinished-document service from the App class. The rest of the codebase is moving service lookup away from App and Xamarin DependencyService to one shared resolver. This spot needs to follow so that service resolution stays consistent and App no longer has to act as a service locator.

CleanupUnfinishedDocs currently gets IUnfinishedDocumentService through App.GetInstance, then checks UnfinishedDocsExists before it touches the label registries. Other files are switching to ServiceHelper.GetService for the same kinds of lookups: breed, production, journal, image and file services. In the database class, DependencyService.Get is being replaced as well. Leaving this one call on App.GetInstance would keep a dependency on App in the Db layer and split resolution across two mechanisms. If App.GetInstance stops being maintained, it could also fail at runtime.

The fix is to swap the call to ServiceHelper.GetService with the same interface type. I also need the lorlaria.Android.Interfaces using, which is probably where the interface lives in the new setup. It is still worth checking which namespace ServiceHelper is in and whether the existing usings already cover it. The logic around the call stays the same. A test should confirm that CleanupUnfinishedDocs resolves a registered service and still behaves as before when unfinished documents exist and when they don't.